Every playback method in SoundManager reaches its AudioSource through a redundant double lookup. It fetches the AudioSource from `gameObject` or `cam`, then calls `GetComponent<AudioSource>()` on that same component again. This happens in the home-screen, game-start, victory and lose methods, and in the click, true-answer, dialogue-box and life-line methods. The chained calls are noisy, do pointless lookups, and invite copy-paste mistakes. The code should be cleaned up so each method reads its AudioSource directly. Every method must keep playing the same clip on the same object in the same way, and nothing players hear should change.

Right now every sound method in SoundManager writes expressions like `gameObject.GetComponent<AudioSource>().GetComponent<AudioSource>()`, or the same thing on `cam`. Calling `GetComponent<AudioSource>()` on a Component searches the GameObject that component is attached to. So the second call runs the same search on the same object and hands back the same AudioSource. The chain does no harm, but it costs an extra component lookup on each statement. It also makes eight short methods harder to read than they need to be. The pattern looks like it was copied from one method to the next, which is how it spread to all of them.

The fix is to drop the inner repeated call everywhere. Each method then assigns `clip` and calls `Play()` on a single `GetComponent<AudioSource>()` result. OnLose is the exception: it keeps assigning `clip = loseClip` and calling `PlayOneShot(loseClip)`. I'm keeping the existing split in targets exactly as it is. Music methods (OnStart, onStartGame, OnVictory, OnLose) use the manager's own `gameObject`, while UI feedback methods (OnClick, OnTrueAnswer, OnDialogueBox, OnLifeLine) use `cam`. The code also suggests a bigger refactor: cache both AudioSources in fields during Awake or Start, and maybe fold the repeated clip-and-play pair into a helper. That would remove even the single lookups. But it brings in initialisation order as a new concern, and I can't be sure from here when these methods first get called relative to the caching. It also widens the change past a pure cleanup. So I'm keeping each method a two-statement direct call for now.

On edge cases: if `cam` or the manager's object has no AudioSource, the single call returns null and throws just as the old chain would have, so failure behaviour is unchanged. The odd lowercase name `onStartGame` stays, because renaming it could break callers wired up in scenes or other scripts. OnLose's mix of setting `clip` and calling PlayOneShot also stays as it is; whether that pairing is intended is a separate question. Nothing outside this class should need to change, since every public method signature is untouched.

There isn't much logic for a test to pin down. The useful check is a play-mode test that calls each public method and asserts two things. First, the expected AudioSource (the one on the manager or the one on `cam`) has the expected clip assigned. Second, the seven methods other than OnLose leave that source playing. OnLose uses PlayOneShot, so for it checking the assigned clip is the reliable assertion.